When another player takes the workpiece off a chopping block and lays it back while someone is still holding a chop on it, the held chop keeps its old progress. The re-laid log then finishes early and the axe wears as if the earlier chopping counted. A freshly laid workpiece should start from no progress, with axe wear only for chopping done on it.

Right now each strike in BlockEntityChoppingBlock reads `before` from `hold.Progress`, which lives on the hold and is not tied to what is currently on the stand. The stand does keep its own `chopProgress`, which probably goes back to zero when a workpiece is taken, laid or restocked. The hold never hears about that reset, so a hold that began before the swap keeps counting toward the new piece. I could hunt down every place that takes or lays a workpiece and reset every active hold there, but that means tracking other players' holds. Instead I'll make the stand the source of truth on the server: before computing the step, set `hold.Progress = chopProgress` when `Api.Side == EnumAppSide.Server`. The client keeps its own hold value. Because this sync happens after the maul multiplier is set and before the step is computed, the maul, speed and jitter factors still apply exactly as before.

The test needs a deterministic setup: `ChopProgressJitter` at 0, `AutoRestock` off, `ChopSpeedMultiplier` 0.28, `ChopSeconds` 1. The first player holds for 2.5 seconds. A second player then takes the log with ctrl-use and lays it again, and the hold continues for 1.5 seconds more. The test asserts that nothing has dropped and that the axe shows durability 797/800, so the wear covers only the chopping on the re-laid piece.